When the log folder cannot be created, for example because a plain file named StreamingAssets sits where the folder should go, saving wrong credentials on the login panel no longer shows the "输入信息不正确" refusal. A logging failure should never hide that prompt from the user.

Today CustomLogger works out the log directory and calls Directory.Exists on every call, creating the folder if it is missing, before it takes the lock and outside its try. If the folder cannot be made, the exception goes straight to whoever is logging. The failed Dify GET /info request is logged on the login path, so the throw probably ends that flow before the error prompt appears. A failure to write the file itself is already caught inside the try, which makes the folder step the odd one out.

I will move the directory check and creation inside the lock and the try. A failed mkdir is then reported the same way as a failed write. I prefer this to wrapping each caller in a try/catch: callers should not need to know that logging can fail. Creating the folder once at startup would not fix it either, because that call could throw in the same way. The test needs a temp folder with an empty file named StreamingAssets. It runs the login script with a wrong ApiKey and checks that "ErrorPrompt: 输入信息不正确" still appears in the output.